The More Games tests still expect the old catalog entries, Cube Memory and Cube Sudoku, but the sample catalog the tests serve now lists neutral placeholder apps. The tests should check for the placeholder app names and store link, so they pass against the current sample data and no longer tie the test suite to real product names.

MoreGamesShowsTheServersAppsWithIconsAndCachesThem drives the host with "click More Games", "wait 40" and then clicks an app by title. It asserts that another app's button appears, that 32x32 and 48x48 textures load, that the market link for the clicked app opens, and that catalog.xml in the data directory caches that title. The cached-catalog test also asserts that a live-only app name is absent. All of these hardcode Cube Memory, Cube Sudoku and example.talvevia.cubememory. The served sample catalog probably now uses Example App One and Example App Two with the id example.talvevia.app2, so those strings no longer match.

I only swap names and leave the structure alone. The clicked app becomes Example App Two, its market id becomes app2, the visible other button becomes Example App One, and the cached-only test checks that Example App One is missing. The texture sizes, the Cached App checks and the 256x256 texture stay as they are. I still need to confirm that the sample catalog titles and ids match these strings exactly.